The scene that the code builds for the main menu does not behave like the game expects. Buttons on sliding panels can be pressed while their panel is still sliding in or out. The builder also sets several things the game's own scripts should own: the spinner's rotation speed, the board manager's per-board flags, the achievements button reference and the shop scroller references. The wanted outcome is a built scene whose sliding buttons work only once fully shown, and which wires only what the scripts cannot set up themselves. This matters because headless runs of the game should reach the level select board the way a player does.

The scene builder creates every panel and button in code, then attaches behaviour. For sliding elements, `Slide` adds a `GuiRectAnim` that deactivates the object when hidden, starts hidden if asked, and runs at speed 4. It also sets `dontChangeButton = true`. As its comment says, that leaves any button on the slide pressable whenever it is shown, including mid-slide. That is the wrong interaction model. A player should not be able to hit a button that is still moving into place, or one that is on its way out. I will drop that flag so `GuiRectAnim` falls back to its default handling of the button, and I will update the comment to say the button is pressable only once fully shown. That default still needs a check in `GuiRectAnim` to confirm it really gates interaction by the animation state.

The other points are places where the builder reaches into components it should only reference. `BuildMenuButtons` keeps static `settingsButton` and `achievementsButton` fields and assigns `game.gpgsButton` from the achievements button. `settingsButton` is only ever assigned, so both statics can go, and the two buttons can be created inline like their neighbours. The loading fade sets `rotateSpeed = new[] { 90f }` beside `rotationAt100Percent`. The board wiring allocates `b.showOver = new bool[boards.Length]`. The game wiring copies `b.shop.scrollers[0]` and `[1]` into `game.shopBallsScroller` and `shopHatsScroller`, guarded by a null check and a length check. I will remove all of these from the builder. I will check each field in its owning script: either it is gone there, or the owner sets it up itself. The scene should not decide those values. If any turns out to be read without being set, the fix belongs in that script, not here. Once nothing in the builder uses `UnityEngine.Events` any more, that using directive can go too.

I prefer this to keeping the assignments "just in case". The guarded scroller copy shows the problem. It only runs when `MetaParts.Shop` already exists with at least two scrollers, so it depends quietly on build order. A missing reference would go unnoticed rather than fail loudly.

The shop and missions parts built elsewhere need matching care. Buttons such as Unlock, Equip, Unequip and Open Chest, and the gameplay mission notification, should be created hidden. Without the flag, a hidden slide's button is inactive until shown and then locked until its animation finishes. The languages board should not hide the settings board underneath it. The timer should subscribe to level-load-done in `Start`, so it runs after every `Awake` has laid out the level. Those fixes live in the other builders and scripts, but they need to land together with this one.

There are edge cases. A slide that starts hidden (`hideImmediatelyAtAwake`) must not flash an active button on its first frame. A slide shown at start must still end up pressable once its animation settles. The menu buttons on the level select are plain buttons, not slides, so they keep their current behaviour.

For testing, I want a headless run that starts the game the way the player program does and waits a moment. It should then assert three things: the plugin manager reports ready, the visible boards are just `levelSelect`, and the level name text reads the first level, Ocean. A later test should press a sliding button mid-animation and confirm nothing happens, then press it again once the slide is done.